The game's tests share one save file, and each test has to put back by hand whatever it changes in that save. Examples are coins, playedMagicTimes, doneMagicShowPlayPerAction, isboughtAD and the first-use help flags. Every test class does this in its own way: try/finally blocks in some, IDisposable constructors and Dispose overrides in others. Anything that gets missed leaks into later tests. The tests should get the save back to how they found it without each one restoring fields itself. This would make the test bodies short and would stop one test's leftovers from breaking another.

The item page tests open with a snapshot of the save data. They capture `s.coins` and `s.playedMagicTimes` into locals, and `ShowsCompletePlayPerActionsPastTheirThresholds` also captures `doneMagicShowPlayPerAction`. They then wrap the real steps in try/finally to write those values back through `SetCoins` or by direct assignment, plus `GameController.saveAll()`. StoreTests and BonusTests each implement IDisposable with their own constructor snapshot and a `new Dispose` that restores the save. BonusTests already has a private `Saved()` that deserializes savedata.xml, while the other tests inline `XMLSerializer.DeserializeObject<SaveData>(Dir + "/savedata.xml")`. That makes four copies of the same idea, each covering only the fields its author thought of.

The root issue is that the test base class starts every test on a live, shared `GameController.currentSaveData` and never resets it. So I want the reset to live in `GameTest` itself. The constructor calls `GameController.saveAll()` and then reads the file back into a protected readonly `saved` field. Reading from disk rather than keeping a reference to `currentSaveData` matters here, because tests mutate that object in place, and a deserialized copy stays untouched. `Dispose` then sets `currentSaveData = saved` and `ownedCoin = saved.coins`, calls `saveAll()`, and keeps its existing `Assert.Empty(Host.Errors)`. The restore runs before the assert, so a failing error check can't leave the save dirty. `Saved()` moves up to the base as a protected static helper so every test reads the file the same way.

The alternative is to keep per-test finally blocks and just be more careful. But the code already shows that drifting: PopUpTests restores coins, StoreTests restores isboughtAD, and only BonusTests restores everything. Restoring the whole object covers fields nobody thought to list. StoreTests and BonusTests drop their IDisposable constructors and Dispose overrides, and StoreTests compares against `saved.coins` instead of its own `coins` field. StartTests and ItemPageTests switch to `Saved()`, and PopUpTests loses its manual `SetCoins(coins)` and the finally that cleared the help flags.

Some cleanup is not save data, so it stays. `CurrentPlatformSetting.currentAppPricing` is reset to FreeApp in the base constructor, so the try/finally around pricing in the coin and play-per-action tests becomes redundant. But `GameController.resetShow()` and `FreshMain()` still belong in the finally blocks that return from the show stage, since the scene and selected items aren't part of `SaveData`. PopUpTests needs to reload the main scene without FreshMain clearing the first-use flags. So I split FreshMain: a `ReloadMain()` invokes the scene-leave delegate, loads mainScene and runs the host. FreshMain sets the flags, calls ReloadMain, then clears the log.

One edge case is worth pinning down. `saved` is an object that `Dispose` installs as `currentSaveData`, and the next test's constructor saves and rereads it, so the next test gets a fresh copy. Another is that `ownedCoin` is held apart from `currentSaveData.coins`, which is why Dispose sets both. I should probably check that nothing else caches a reference to the old save object across tests.

As for verification, the existing assertions carry it. The coin tests still check that `Saved().coins` on disk matches the spend. StoreTests checks purchases against `saved.coins + 600` and the tapjoy awards against `saved.coins` plus the award. Running the suite in varying order should give the same results, which is the real sign that no test leaks its save into the next.